The timescale check in the date-range calculation still compares the bottom tier's units against the TimescaleUnits enum. The project's timescale units now use the UnitsTypes enum, so this file is out of step and should compile and compare against the current enum.

In this method, mFinish is reset to NaN and earliestStart is taken from ParentFile.EarliestStart.Date. The code then asks whether mView.Timescale.BottomTier.Units is hours or finer by comparing it with TimescaleUnits.Hours. If so, a StartDate whose hour falls before the default start hour, or exactly on the default start time, is snapped to midnight. The comparison names an enum that BottomTier.Units probably no longer uses. The units type appears to be UnitsTypes now, so either the reference no longer resolves or it compares two unrelated enum types.

The smallest fix is to point the comparison at UnitsTypes.Hours and leave the snapping logic alone. Casting to int would hide a mismatch and is not worth it. The >= comparison depends on UnitsTypes ordering its members so that units finer than hours come at or after Hours. I still need to check that ordering, because if it differs from the old enum the branch silently changes meaning. I should also search for any other TimescaleUnits uses in the project. A test should pin the behaviour: with an hour-level bottom tier, a StartDate before the default start hour is truncated to its date, and with a day-level tier it is left untouched.